The agile template's custom field setup has two inconsistencies. The Number8 "Ind" formula compares [Sprint Prod] with [Sprint BL], but Text8 is named "Sprint Done", so the formula points at a field that doesn't exist. The resource role list passes "0" as its default, which isn't one of its entries. Both should be fixed, and tests should guard against these mistakes coming back.

The setup renames Text8 to "Sprint Done" and then sets the Number8 formula to "[Sprint Prod]=[Sprint BL]". The existing comment admits the formula only works if some field named "Sprint Prod" exists. The fix could go either way. I'll rename Text8 to "Sprint Prod" rather than rewrite the formula, because its neighbour Text9 is already "Sprint BL" and the pairing reads naturally. Separately, CustomFieldValueList for the resource Text1 is given "0" as the default, even though "Scrum Developer" was added with its default flag set. Passing "Scrum Developer" lines both up. Both comments need rewriting to describe the corrected state.

For tests I'm adding two facts that run over every field loaded by Program.Cargar(0x80A), not just these two, so later edits are checked too. The first pulls each bracketed name out of a Formula with a regex and asserts it appears among the field names. The second asserts that any PorDefecto is one of the field's Valores. Fields with a null Formula or PorDefecto are skipped. A formula naming a built-in field would fail the name check, so it's worth confirming the loaded formulas reference only custom names.